The gallery screen writes UIEvent navigation flags (isGalleryView and isNextIn) that it does not own. isGalleryView no longer drives any behaviour, so these scattered writes are misleading and make it hard to tell who controls screen state. The gallery should only open, close and hand off models.

Right now OpenGalleryCanvas sets UIEvent.instance.isGalleryView to true, and OnClickItem sets isGalleryView to false and isNextIn to false before calling NativeManager.OpenModel. UIEvent also clears isGalleryView alongside setting isNextIn to true. As far as I can tell, only SetingPannel should still set isGalleryView, and nothing reads it. So the gallery's writes do nothing except suggest the flag matters. I'll update its comment in UIEvent to say that, rather than deleting the field, because SetingPannel still assigns it.

Dropping the isNextIn reset in OnClickItem is the part that can change behaviour. Once it is gone, the flag stays at whatever UIEvent last set, probably true, when a model opens from the gallery. Before doing this I need to check every reader of isNextIn to confirm that none depends on the gallery clearing it. A test should open the gallery, pick an item, and check that the canvas is disabled and the model opens, with any later next-screen behaviour unchanged.